From the instance entry view page, toolbar actions other than modify do not behave as they would on the entry page. When History or Delete is pressed in view mode, the entry page takes over the action. It then shows the record as it was already held, not what the action itself loaded or cleared. For example, History does not show the earlier version of an authorised change. Toolbar actions started from view mode should act on the entry exactly as they do when started there. The same handover exists on the commission details screen and should behave the same way.

On page load, the entry screen checks for an action handed over by the view page, held in the session under the screen prefix plus "CALLED". When that value is a single character, it is copied into PrntTlBarAXN and replayed like a parent's toolbar action. The replay first places the screen-scoped dataset under the shared "Dsflds" key and runs the task. It then calls FnToolbarActions with the action. After that it unconditionally assigns Session("Dsflds") back into dsFlds, removes the key and calls FnRetriveFromDs.

For a parent-driven action, that final assignment is the point: the child screen restores its own dataset. For an action handed over from view mode, it is wrong. Whatever H loaded as the history version, or whatever D cleared, is replaced by the dataset that was stashed before the action ran. Modify hides the problem because it lands on the same record that was already loaded.

I could drop the reassignment entirely, but the parent path probably still depends on it. Instead, I make the reassignment conditional on the action not being a handover, using `Len(strCalled) <> 1`, the inverse of the `Len(strCalled) = 1` test that decides the replay. The shared key is still removed in both cases, so nothing leaks into the next request. UL_INS_CommsnDetls_Add has the same unconditional reassignment after its replayed toolbar action, so it gets the same guard. I also update the comments in both files so they say that a handed-over action keeps what it loaded. Any other screen with this replay pattern probably needs a look too.

The test needs a second session, CHECKER1, to authorise the record after it is added and again after the premium change. Otherwise it has no authorised status to view and no earlier version to show. It should then pin down several things. Viewing shows "Authorised" and the new premium of 26000. H from view mode shows status "History" with the old 25000 in TTNPremAmount, which is exactly what the old reassignment would have overwritten. D from view mode produces a "deleted" message. The old closing step, which reopened the record with U to read the pending 26000, no longer fits once the change is authorised. So the test is renamed to describe toolbar actions in general rather than only modify.